Two comments in the fireplace menu screen mislead readers. The volume field's comment names the wrong place where the value is loaded from Settings. The zoom handler's comment says presses are ignored until the screen is "mostly" faded in, but the threshold is much lower. Both comments should match the code so nobody tunes the wrong thing.

The `volume` field defaults to 0.25f with 5% steps over 0..1. Its doc comment says UpdateFireplaceText overwrites it from Settings at construction. As I read the code, the value comes from Settings in the constructor itself. I still want to confirm that the constructor is the one place that assigns it, and that UpdateFireplaceText only refreshes the menu text and does not reload the setting. Once confirmed, the comment should simply name the constructor, so it stays true even if the text-update helper changes.

In menuZoom_Selected, the guard is `TransitionAlpha > 50`. TransitionAlpha is probably a byte-scaled 0–255 value, so 50 is roughly a fifth of the way through the fade, not "mostly" faded in. The guard exists so that a single press that opens this menu does not also trigger a zoom. That purpose stays the same. Only the threshold description is wrong. I am fixing the comment rather than the threshold, because the current timing seems to work and raising it would change how the menu feels. There is no behaviour change, so there is nothing new to test.